The JPlayer_3_0 control has two fine-tuning panels: a small one shown in mode 0 and a large one shown in mode 1. Their designer names are meaningless: groupBox11 and groupBox1, with button1 through button5 inside the large one. The code-behind and the tests look these panels up by name, so nobody can tell which panel is which or which arrow a button is. Give both panels and the large panel's buttons descriptive names that match the existing buttonFineTuning* naming. Runtime behaviour and layout must stay exactly the same.

The control's InitializeComponent builds two GroupBoxes with the same five arrow and reset buttons. The first, groupBox11, is 98 by 124 at 4, 211 with a 10-point font. It holds buttonFineTuningRight, Left, Zero, Down and Up. The second, groupBox1, is 196 by 248 at 3, 87 with a 15-point font. It holds button1 through button5, which are wired to the same buttonFineTuning*_Click handlers as the small set. SetControlSize and the visibility toggle choose between them by visibleMode: mode 0 toggles groupBox11 and mode 1 toggles groupBox1. Nothing in those names says which is small or which is large. It is also easy to swap groupBox1 and groupBox11 when reading.

I plan to rename the small box to groupBoxFineTuning and the large box to groupBoxFineTuningLarge. The large buttons become buttonFineTuningLargeRight, Left, Zero, Down and Up. I match each button to its text and handler: button1 is "→" and Right_Click, button2 is "←", button3 is "重置", button4 is "↓" and button5 is "↑". The small buttons already follow this scheme, so I leave them alone. I considered adding a Small suffix to the small set for symmetry, but that widens the change for little gain.

Each rename has to cover every mention: the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, the Controls.Add calls, the property block, and the designer comment header. I also change each Name string to match the new field, so the runtime name equals the identifier. This matters because the tests find panels with player.Controls["..."] and that lookup uses Name. Location, Size, MinimumSize, MaximumSize, Font, TabIndex, Anchor, Text and the Click wiring stay as they are. Both boxes are still added to the form after btnVisible in the same order, so z-order does not change. The button5 block sets UseVisualStyleBackColor to false where the others use true. I keep that, since SetControlSize restyles that button in mode 1.

In the code-behind, the constructor sets groupBox11.BackColor. JPlayer_Load hides both boxes. SetOffsetView sets the small box's visibility. SetControlSize cases 0 and 1 hide both boxes, and case 1 also applies the flat, transparent styling to groupBox11 and button5. The toggle switch runs on visibleMode. All of these need the new identifiers. Case 1 styles the small box even though mode 1 uses the large box, which reads oddly. That is outside a pure rename, so I keep the logic as it is and only change the names. The resources file probably keys nothing under these names, but it still needs a look, as does any other place that looks controls up by the old strings.

The tests need updating too. The test that loops over both panels uses the literal names "groupBox11" and "groupBox1" and maps the small one to mode 0. The toggle test reads player.Controls["groupBox11"] and ["groupBox1"]. If those literals are not updated, the indexer returns null and the tests fail. So I update the names and leave the assertions as they are.

After the rename, the tests should still show the same behaviour. In mode 0 the 微调 button toggles only the small panel, and in mode 1 only the large one. In both panels, each of ↑, ↓, ←, → and 重置 still reports through OnUpdateOffset exactly as before. A check that Controls resolves both new names to non-null GroupBoxes would catch any mismatch between a Name string and its field.